The web view client and JS interface take a generic Android `Activity` and then downcast it to `MainActivity` when they need app-specific behaviour. A wrong caller would only fail at runtime. The constructors should state the real dependency so the compiler enforces it, and unneeded casts and conversions should be tidied.

Right now `LorritiaWebViewClient` stores an `Activity`. When `ShouldOverrideUrlLoading` meets a non-app host, it casts `((MainActivity)activity).LoadUrlInExternalApp(url)`. `LorritiaJSInterface` does the same cast in its constructor. Both are only ever built from `MainActivity` with `this`, so the cast always works today. Still, the signature allows any `Activity`, and a mismatch would surface only as an `InvalidCastException`. I'll change the field and constructor parameter to `MainActivity` and call `LoadUrlInExternalApp` directly. After that the `Android.App` using is probably unneeded in both files. It's worth checking that nothing else there uses it.

Callers pass `this` from `MainActivity`, so they compile unchanged. I can also pass `ShowErrorPage` as a method group instead of wrapping it in `new WebViewError(...)`. While in `MainActivity`, I'll compare `SdkInt` against `BuildVersionCodes.Lollipop` and `resultCode` against `Result.Ok` directly rather than through int casts. Behaviour should not change. The main check is that the project builds and that external links still open outside the app.